The test harness cannot start the game a second time within one run the way a fresh process would. Singletons from the first start survive, so a test can't check behaviour on the next launch. One example is a stored profile sending the player straight to the map instead of the character creation screen.

GameRun.Start only calls GameHost.Boot with the data path and language. A second call in the same test therefore runs against whatever singleton state the first boot left in static fields. That state includes controllers such as UserController, the MapScreen instance and UIPers, as well as engine-side state in EngineHost. A restart inside one test is not a real restart, so a test like "stored profile goes to the map on the next start" can't mean anything. Before booting, I want to call EngineHost.Reset and clear every static singleton field.

Listing each singleton by hand is brittle, because new controllers would be missed. Instead I reflect over the assemblies of AppController and EngineHost. In each non-generic type I null the static fields named _instance or instance, skipping readonly and const ones. Open generic types are skipped because setting their fields would throw. Whether singletons use other field names still needs a look. The new test should tap UIPers.OnCreateButtonClick, start again, and assert that no UIPers is found and that the current user's nick is "Player".